The silo stock image is drawn at the wrong height. An overfull silo drops to the minimum height instead of showing full. A large silo holding a small stock can probably error out instead of drawing near the minimum. The image should scale with stock divided by silo size, clamped between the minimum and maximum heights.

SetSiloStockImage currently computes the inverse ratio, GetSiloSize() * 100 / StockAmount, truncates it to hundredths, and takes 1 over that as the fill fraction. This breaks at both ends. When stock exceeds silo size, the fraction is above 1, and the range guard resets it to 0, so a full silo looks empty. When the silo is large and the stock small, the inverse ratio gets huge, and BigInteger.ToInt32 can probably overflow and throw. Flipping the ratio removes both problems.

I will compute StockAmount * 100 / GetSiloSize(), truncate it the same way, and clamp the result. Anything not at least 0 becomes 0, and an empty silo already gives 0. Anything above 1 becomes 1, so an overfull silo shows the maximum height. A tiny stock in a large silo truncates to 0 and draws at MinSiloStockHeight. The empty-stock special case is no longer needed, because the division is now by silo size. It still needs a check that GetSiloSize can never be zero. The doc example should now read 50/100 = 0.50. A test should fill a silo with stock 1 on a high level, assert the image height equals MinSiloStockHeight, and assert that no errors are logged.